When telemetry is disabled, standard calls (start, login, account create) are queued and sent once Enable is called. The queue is never emptied, so every later Enable call sends all the old calls again and produces duplicate events. Each queued call should be sent exactly once, in the order it was made. The file should also build against the HTTP type, which is referenced as a namespace today, and the renamed account-create call.

Today `Enable` sets `_enabled` to true and then walks `standardCalls` in order, awaiting each replay. The list is never cleared; the doc comment says entries are never removed. Each extra `Enable` therefore resends the whole history. I want each entry replayed once. Clearing inside the `foreach` would modify the list while it is being enumerated, and clearing after the loop would leave entries in place across the awaits. So I copy the list to an array, clear `standardCalls`, and then iterate the copy. `_enabled` is still set first, so the replayed `Start`, `AccountLogin` and `AccountCreate` calls send directly and do not queue themselves again. Because `Enable` is `async void`, callers cannot await it. I am not changing that, but I should probably check whether the list is touched elsewhere outside `standardCallsLock`. The field comment needs updating to say entries are replayed once.

Two compile fixes go with this. `PRILALIO.Network.HTTP` is being referenced as a type rather than a namespace, so the using becomes `using static`, the same as in the sibling files. The `_standardCall.Call` member this file uses, `CreateAccount`, becomes `Create`. I have to update both the place that queues it and the switch case in `Enable`. A test should queue several calls while disabled, call `Enable` twice, and check that each call is sent exactly once and in order.